When pending money is collected, the coins don't split it as intended: the whole remainder goes one coin early, so the last coin moves nothing. Coins one to nine should each move half of what is still pending, and the tenth should take the rest, leaving nothing pending.

Each coin computes `money` from `GamePlayerDataModel.Instance.MoneyCollection`. Normally that is half of the pending amount. The full remainder is taken only when `index == 9`. It then subtracts that from the collection and adds it to money through the Mediator. The comment says the tenth coin moves what is left, so `index` probably counts from one to ten. If so, today the ninth coin empties the pool and the tenth moves half of zero. The total still adds up, but the split and the visual drain are wrong.

The fix is to move the remainder check to `index == 10`. I still need to confirm the loop bounds that produce `index`. If it actually ran from zero to nine, index 10 would never be reached, and a small pending amount would be left over. A test should start with 800 pending and check two things. The ninth coin should move half of what remains. After the tenth coin, pending should be exactly zero and money should be up by 800.